In the version-1 product lookups for name and photo index, the Contains check uses one key and the indexer uses another. The indexer's key goes through a byte round-trip. Both should use the same integer key so the check and the fetch cannot drift apart.

Right now both methods copy m_uchDeviceType into a local byte called key. They test TableProducts.Contains((int)m_uchDeviceType) but then index with (int)key. The table's keys are boxed ints, and the comment already says a byte key would never match. So the only thing that makes the fetch work is the cast back to int. If a device type value doesn't survive the trip through byte, the indexer could return something other than what Contains just confirmed. Even when it does survive, a reader has to work out that the two keys are equal. The local isn't used for anything else in either method.

The simplest fix is to drop the local and index with (int)m_uchDeviceType, the exact expression Contains uses. I'd rather do that than also route Contains through the byte, which would move the truncation into the check as well. The same byte-then-int pattern (typeByte) appears in the photo lookup in the other file, so it gets the same fix. For testing, I'd pin down that for every device type Contains reports true, the product name and photo index returned come from that entry. The not-found path should behave as before.